Across the slayer attack classes, each override of the shared attack members gives its tuple elements different names. One class writes (start, end) where another writes (first, last), and the last two Effects slots are called floor and net in some places and scale and attached in others. This makes the data confusing to read and maintain. Every override should use one consistent set of element names that match their meaning.

In MappaHunch, the overrides of HitPoses, LungePoses and Effects carry element names picked locally: (start, end) for the pose ranges, and (name, pose, floor, net) for effects. The third Effects slot holds values like 1f, and the fourth says whether the effect stays attached. So "floor" and "net" do not describe those slots. Other subclasses name the same slots differently again. C# does not allow this, because an override may not change the tuple element names of the member it overrides. The compiler rejects such an override, so the names have to agree with the base declaration.

I am settling on the names once: (First, Last) for pose ranges, (Name, Pose, Scale, Follow) for effects, (Sound, Pose) for sounds, and (Pose, Direction, Effects) for sequences. Each override is renamed to match. This changes no behaviour. The literals, the isGrounded branch and the values stay as they are. The base SlayerBodyAttack/SlayerAttack declarations probably need to use the same names, and that still needs a check. Any code that reads these elements by their old names, such as .start or .net, would stop compiling, so I need to search for those uses. A full build with no tuple-name warnings is the real test. Hit and effect timing should behave as before.